ShowPlugins reports whether it opened any plug-in window, but the count it relies on outlives the call. A second call can report success, and feed the exit-when-all-closed logic, with forms opened earlier. Each call should answer only for its own plug-ins.

Right now the open-window count is the field m_iOpen. ShowPlugins increments it for each form it shows. Each form's Disposed handler decrements it and calls Application.ExitThread when it reaches zero. The method returns m_iOpen > 0. Because the field is never reset at the start of a call, a call that shows nothing still returns true if earlier forms are alive. The Disposed handlers from different calls also share one counter. The count is really per-call state, so I am making it a local, iOpen, set to 0 at the top of ShowPlugins. The anonymous delegates capture that local, so each batch of forms decrements its own counter.

One edge case matters. If ShowPlugins can run again while forms from an earlier call are still open, the thread now exits once either batch empties, instead of once all forms close. I expect one call per message loop, but I should check the callers. The early exit on m_bLoggedOff keeps working, because the return value reflects the forms shown before the break. Nothing else uses the field once it is gone.

A test should call ShowPlugins twice, the second time with plug-ins that yield no form, and expect false. It should also check that ExitThread runs only after the last form from a single call is disposed.